The icon-loading code uses a variable called `image2` for the image that comes from the resource stream, right next to a `Bitmap` called `image`. The names make it hard to tell which object is which. I want clearer names so the code reads better, with no change in behaviour.

When the code loads an icon, it takes the manifest resource stream and wraps it in a `StreamOnFile`. It asks `_imageFactory.Value.CreateImageFromStream` for an `IImage` and stores it in `image2`. It reads the size through `GetImageInfo` and then draws that image with `Draw` into a 32bpp ARGB `Bitmap` named `image`. Because the names `image` and `image2` are so close, a reader cannot tell from the names alone that one is the source decoded from the PNG and the other is the GDI+ target. I will rename `image2` to `iconImage`. I will leave `image` as it is, since it is probably used further down and renaming it would spread the edit.

This is only a rename. Every use gets the new name: the out argument, `GetImageInfo`, and `Draw`. The logic and the transparent-clear comment stay untouched. A related presenter has a `result2` that is really the reverse-channel result, so I will rename it to `reverseResult` at the same time. The existing icon-loading behaviour should still hold, and a compile is enough to confirm that.